When a backup stops partway, for example because the destination drive fills up, and is later resumed from history, the resumed run can skip or repeat mails. The folder list used for the export should come out in the same order every time, so resumed backups pick up exactly where the stopped one ended.

Right now the login view's OnFolderList handler builds m_ObjViewDTO.m_LstFolders straight from the Hashtable's Values. A Hashtable's enumeration order is not guaranteed, so nothing promises the same folder order from one session to the next. The export loop walks m_LstFolders in order and resumes by skipping the first m_nMailCount mails of the history record, counted across folders. If a fresh login lists the folders in a different order, that count lands on the wrong mails. This matters more now that a full drive can stop a run and leave a partial record to resume from.

I'll sort right where the list is built, with OrderBy on m_objFolderID.m_strFolderID using StringComparer.Ordinal. Doing it here rather than in the export loop keeps the WritingManager, which also receives m_LstFolders, in step with the loop. Ordinal keeps the order independent of the machine's culture. The test should stop a run on a nearly full drive, resume it, and check that the final set of mail subjects has no gaps or duplicates.